The enemy spawner in the in-game manager and in its demo counterpart tracks the current wave (1 to 10) in a counter whose name does not say what it is, so anyone reading the spawn logic needs the comments to follow it. The local that holds the spawned boss status panel is also named as if it were a different HP panel, in both the stage 11 setup and the boss spawn. Please give these clear names that match what they hold, in both scripts, with no change to gameplay, so the wave and boss code is easier to maintain.

In the in-game manager, `zentime` is a private int that starts at 1. When `_enermy` has fewer than 5 children and `monsterbool` is set, `appeartime` builds up, and once it passes `createspeed` a switch on `zentime` runs. Each case sets `enermyran_1` to `enermyran_3`, calls `enermyrandom()`, and moves up one step when `enermykill` is greater than `enermykilln` times the current case number. The existing comment already calls this value "the current wave, from 1 to 10". The demo manager has the same field and the same ladder, and its doc comment calls it the "current wave tier". The code and its comments describe a wave, but the identifier gives no sign of that, so the name is the only thing wrong.

The boss panel local is a second naming problem. In the stage 11 branch and in the `bossbool` branch, the code instantiates the `bossstate` prefab at (2.2, 4.7, -3), stores it in a local called `ingamehp`, and parents it under `_ui`. That name suggests a generic in-game HP display, not the boss state panel it actually holds. I'll rename it `bossstate_`, which matches the `boss_` local a line earlier in the boss branch.

I'll rename the counter to `wave`, because both files' comments already use that word. "Tier" would also fit the demo's wording, but "wave" is the more common term and the in-game comment uses it. Since "wave" is now the variable name, I'll cut the in-game comment to begin with "The current wave" rather than naming the identifier. In the demo, the preset comment that says the kill count "advances zentime one tier" will say "advances the wave one tier". The code also suggests a larger cleanup: every case checks `enermykill > enermykilln * wave`, so the ladder could become a single comparison, or the counter could be an enum. I won't do either here. This should be a pure rename, with the same `switch`, the same case bodies and the same thresholds, so it is easy to review and cannot change spawn odds or timing.

Serialization is the thing to check with a rename like this in Unity. `zentime` is declared `private` in the in-game manager, and in the demo it has no access modifier, which means private in C#. Neither has a serialization attribute on the lines I'm touching, so Unity probably has no saved inspector value for either field that the rename could drop. The locals are method-scoped and carry no such risk. It still needs a look whether any other script reaches these fields by string name, through reflection or animation bindings, because the compiler would not catch that. I'll also search the project for any remaining `zentime` text.

Both files must change together, since the demo keeps its own copy of the counter. Only the in-game manager has the `ingamehp` local, and I'll rename it in both of its places there. I'm not changing how the panel is created: the position, the `as GameObject` cast and the `transform.parent = _ui` assignment stay the same, and so does the `PlayerPrefs.SetInt("bossbool",0)` after it.

Behaviour should not change, so tests should confirm that. A stage with `enermykilln` of 4 should still stay on wave 1 until the kill count goes above 4, and the wave should still change only at the next spawn after a threshold is passed. In the demo, the 60-kill preset should still advance one wave per spawn until wave 10 triggers the warning. In stage 11 and on a boss spawn, the boss panel should still appear under `_ui` in the same place. A clean compile of both scripts covers the rest.